Saving the absolute timebase from the profile dialog sometimes stores a value one tick too low. For example, 1.001 ms can come back as 10009 ticks instead of 10010, because the millisecond value multiplied into 100 ns ticks lands just below the integer. The stored timebase should match what the user entered.

When the dialog writes back to the profile, it converts the spAbsTimebase value to a double, multiplies by 10000.0 to go from ms to 100 ns ticks, and casts to int. The cast truncates toward zero. Many decimal millisecond values have no exact binary form, so the product can land a hair under the intended integer, e.g. 10009.999… for 1.001 ms. Truncation then drops a whole tick, and the value the user sees shifts after a save and reload.

I'll wrap the product in Math.Round before the cast, so values near an integer snap to it. Staying in decimal would also work, but rounding the existing double expression is the smaller change. The current comment says the cast truncates any fraction, so it needs updating to say the value is rounded. Math.Round's default banker's rounding matters only at exact .5 ticks, which a control limited to tick resolution probably never produces. A test should pin 1.001 ms to 10010 and 2.5 ms to 25000.